Anyone signed in can currently change a company they have nothing to do with. They can post the edit form for any company id, switch its status, or confirm its tasks as mentor, and ChangeStatus even works through a plain GET link. Editing and status changes should be limited to the company's administrator, its mentor and ZENMEZO super admins. Mentor confirmation should come only from the company's own mentor. Everyone else should get the usual "not allowed" page that links to the company's read-only view. Separately, saving a company re-sends the welcome message to every existing member, and only newly added members should receive it.

In the Create POST action the edit branch loads the company with FirstOrDefaultAsync on model.Id and immediately writes Exit, ExitBusiness, ExitScale, ClusterId and the rest onto it. It never checks whether the company exists, and it never checks who is posting. A missing id ends in a null dereference. Any logged-in user's post overwrites the company, including its AdministratorId. The GET side already keeps strangers out: the Create page shows them a link to /company/{id} instead of the form. The POST just doesn't apply the same rule. I'll put the same rule into the edit branch. If the company isn't found, set ViewBag.ErrorMessage to ResourceLang.ErrorCompanyNotFound and return the Error view. If the current user is not the administrator, not the mentor and not in ZENMEZO_SuperAdmins, use ResourceLang.ErrorCompanyEditNotAllowed with %%URL_VIEW_COMPANY%% replaced by "/company/" + model.Id. That way a refused stranger gets the same page and link as on GET.

The repeated welcome comes from how members are rebuilt. dbCompany.Members is replaced with a new list, the administrator is added, and then every user id in the form is added and sent CompanyWelcomeMessageBody through ZENMEZOMessenger.SendAsync. Nothing tells an existing member apart from a new one, so every save messages the whole team again. Before replacing the list, I'll capture the ids currently in Members. For a freshly created company Members is probably null, so I'll guard that and fall back to an empty list. Then I'll send the welcome only for ids not in that set. Membership itself is still rebuilt from the form exactly as now. Only the message is skipped.

For the MENTORCONFIRM case, the code records the current user as confirming mentor on every task in the area without asking whether they are the mentor. I'll compare dbCompany.Mentor.Id with userId and return the same not-allowed error otherwise. This reads through the Mentor navigation property rather than MentorId. I still need to check that a company reaching this case always has a mentor set, because the comparison dereferences it.

ChangeStatus has no verb attribute and only checks that the company exists. I'll mark it [HttpPost]. Then a GET to /Company/ChangeStatus no longer reaches it and, with nothing else matching, should come back as not found. I'll also require the same three roles as editing, since a status change is an edit. A refused post keeps the current behaviour of simply not saving. I'm not adding a new error page there, because the callers appear to be form posts that don't show the result.

An alternative would be a shared authorization filter or helper for "can edit company". But there are only three call sites here, the lookups differ (model.Id versus an already loaded dbCompany), and the task-toggle controller needs a different rule, so inline checks keep each rule visible where it applies. That other controller also changes alongside: approving a task becomes limited to members and the mentor, filtered in the company query itself.

Tests should pin down several things. Saving an existing company twice with the same member leaves that member with exactly one message, while the mapping still holds both administrator and member. A stranger's edit post returns the page containing the link to /company/{id}. A stranger's status post leaves the company unchanged. A GET to ChangeStatus answers 404. Afterwards AdministratorId and Status still hold their original values, and the administrator can still change the status.